The surface mapping code in Module1, both the method that builds the "Surface" composite node tree and __ToObject, which writes values back, uses placeholder local names. These are data1 through data6, num1 through num5 and objectPointer1 through objectPointer5. Nothing in those names ties them to Total, Mechanical, Inside, Outside or CutSurface, so a reader has to count positions to see which pointer belongs to which field. In unsafe code, pairing the wrong pointer with a field is easy to miss. I want each local named after the field it holds, with no change in behaviour.

The node-building method takes an H_Surface* and a key, and adds ".SurfaceGroup" to the key. It then fills an array of five INode entries. For each field (Total, Mechanical, Inside, Outside and CutSurface), it takes the address from the matching __Surface_Get_* accessor and wraps it in an IntPtr. It also reads the current double through that same accessor and builds a LeafNode from the key suffix, the display label, the value's ToString() and the pointer. Last, it wraps the surface pointer itself in an IntPtr and returns a CompositeNode named "Surface". __ToObject does the reverse. It looks up each child with FindNode by suffix, gets the ObjectPointer as a void*, and copies the double into the field through the accessor.

The problem is readability, not behaviour. The locals are numbered by position: data1..data6 hold addresses, num1..num5 hold values, and objectPointer1..objectPointer5 hold the looked-up pointers. The only thing that shows data3 is the Inside address is the accessor on the right-hand side. If someone reorders a block or adds a field, it is easy to pass the wrong dataN into a LeafNode, and the compiler will not complain because every one is an IntPtr. Naming each local after its field makes a wrong pairing stand out.

I plan to use the field name for the value and the field name plus "Pointer" for the address: total/totalPointer, mechanical/mechanicalPointer, and the same pattern for inside, outside and cutSurface. The composite's own pointer becomes surfacePointer. In __ToObject the void* locals get the same totalPointer-style names. These are separate methods, so reusing the names causes no clash, and it shows clearly that both directions deal with the same fields.

I am also considering deeper cleanups. One is reading the value through the pointer already held instead of calling each accessor twice. Another is folding the five blocks into a loop over a table of suffixes, labels and accessors. I am leaving both out. Calling the accessor twice stays as it is, so evaluation order and the number of accessor calls do not change. A table-driven loop would change the structure of unsafe code over a rename whose purpose is a safe, reviewable step. Keeping the existing casts such as (INode), (object) and (void*) also keeps the change purely lexical.

For edge cases, I need to check that none of the new names shadow anything in scope. The parameters are key, surface, @this and topNode, and none of the new names match them. The string literals stay exactly as they are: the key suffixes, the labels "Total[mm]", "Cut surface[cm^2]" and so on, and "Surface". Other code probably finds nodes by those suffixes. The array index for each field stays the same, and the source array still has five entries. Nothing else should need to change, because locals are not visible outside their method.

A test should confirm the behaviour is unchanged. Build the node tree from a populated H_Surface. The assertions should check that each child has the expected key, label and string value, and that its ObjectPointer equals the address from the matching accessor. The composite's pointer should equal the surface address. Then run __ToObject with nodes that point at different doubles and check that each surface field receives the value from the correctly named child, with no fields swapped.